The test suite has no round-trip test for the topic replies, such as the fold reply and the all-details reply. These replies draw on several files at once: the generated topic cards, a dynamic item from the dynamic file, and a card base from the common card file. If the cross-file references or the wire encoding of these messages break, nothing fails today. A test is needed that writes representative topic replies, parses them back, checks that they compare equal, confirms the active oneof case, and checks that the JSON form uses the expected camel-case field names.

This test class already has round-trip tests. One checks that a copy keeps two items, and an ad-record test follows it. They probably use a RoundTrip helper in the class that takes the message and its parser, asserts equality after parsing, and returns the parsed copy. The topic messages have no coverage yet. That matters because a topic card item can hold a video small card, whose VideoCardBase lives in the topic namespace, or a DynamicItem from the Zalrivan.App.Dynamic.V2 namespace. OperationCard's LargeCoverInline also carries a Base from the common card file. Those cross-namespace links are the parts most likely to break quietly.

I'll add a single TopicReplyRoundTrips fact. It builds a TopicDetailsFoldReply with FoldCount, a TopicCardList with HasMore, and two TopicCardItems. One is a video small card with an aid, the other a dynamic item. Each item's Type comes from casting the TopicCardType enum to int, so Type is probably an int field and not an enum. It also builds a TopicDetailsAllReply with DetailsTopInfo, holding a named TopicInfo and a stats description, plus an empty FunctionalCard. Empty nested messages are worth including because presence has to survive the round trip. I'll reuse the existing helper and not write a new one here. It should still be checked that its parameter order is message first, then parser.

For the oneof, I'll round-trip an OperationCard that sets only LargeCoverInline and assert that CardCase comes back as LargeCoverInline. For JSON, I'll concatenate the ToString output of both replies and check for quoted camel-case names such as foldCount, topicCardList, topicCardItems, videoSmallCardItem, dynamicItem, hasMore, detailsTopInfo, topicInfo and functionalCard. Proto3 JSON leaves out default values, so every named field has to be set, and functionalCard needs to appear even when it is an empty message. Checking the quoted form avoids false matches on substrings.